Adding a file or folder that is already in the burn list, either by dropping it again or by picking it again in the open-file dialog, raises the used-space figure a second time. One node exists, but its size is counted twice. That overstates disc usage, and removing the item no longer brings the figure back to zero.

Both add paths check whether the item is already present before they put a node in treeView1 and register it in burntree. They then call recalculateFreeSpace(path, true) outside that check, so a duplicate is skipped for the tree but still added to usedSpace. There is even a comment noting this. Removing the node later subtracts the size only once, so a leftover amount stays in the label. The fix is to move the recalculateFreeSpace call inside the branch that actually adds the node, in both the drag-drop handler and the dialog loop. That keeps the space total tied one-to-one with burntree entries. It is better than subtracting afterwards or deduplicating in recalculateFreeSpace.

A test should drop the same 2,000,000-byte file twice and assert a single node and "1.9MB of 700MB" in label13. It should then remove the node and expect "0MB of 700MB". The test helper that waits on node count no longer works for a repeated drop, because the count doesn't change. It has to wait for the burn button to be disabled and then re-enabled instead.